When another player climbs the Saint's tongue, the climb positions are wrong: points along the Saint's body all collapse to one end, and points past the body read the wrong spots on the tongue's rope. Creating a Saint, before it has a room, can also fail when its vine is registered. Climbing should follow the body and then the tongue smoothly, and construction should not fail.

The position getter splits the vine in two. Indices up to SaintClimbAbleCount lerp between the two body chunks by index / SaintClimbAbleCount. Both are integers, so the fraction is 0 for every index below the count and 1 only at the count. Every body point but the last sits on bodyChunks[1], so a climber gets no gradient along the body. I cast the divisor to float so the fraction runs evenly from 0 to 1. Indices above the count go to saintTongue.rope.GetPosition(index), but the rope counts its own points from zero. Passing the vine index straight through skips the first SaintClimbAbleCount rope points and can run past the rope's end. Subtracting the count maps the vine index onto the rope.

AddVine can also be reached while a player is still being constructed, when it probably has no room yet, and a null Room would fail once it reaches the room's vine system. I add a null check on r next to the table lookup and let NewRoom register the vine once the player is placed. I'd rather guard here than at each caller. Tests should cover a Saint placed by AddObject and then NewRoom ending up with exactly its vine in the room. They should also cover a second player climbing the shot tongue and being held along it over a few frames.